When a COM7 state change is reported, the printer port is toggled based on whether it is currently open, not on the reported state. If the report and the port's real state disagree, the port ends up the opposite of what was asked. The port should follow the reported value.

Com7StateChanged only acts when the incoming state differs from m_bCom7. It stores the new value, but then looks only at MainForm.myDruckerPort.IsOpen. If the port is open it calls CloseDruckerPort, and otherwise it calls OpenDruckerPort. The new value is never consulted. So if m_bCom7 has drifted from the port's real state, for example because the port was opened elsewhere or failed to open, a report of "on" closes an open port. The fix is to decide from the value itself. Close only when the new state is false and the port is open. Open only when the new state is true and the port is closed.

I keep the existing m_bCom7 != state guard, which still filters repeated reports. With both conditions explicit, a report that already matches the port does nothing, instead of toggling the port.

A test should cover three cases. First, a true report with the port already open leaves it open. Second, a false report with the port already closed leaves it closed. Third, the mismatched cases do open or close the port. The comment above the block should describe the new behaviour.